The saved find/replace lists in RepLookFors.txt don't come back correctly on load. Any entry that contains the letter "v" gets broken apart, so the restored lists don't match what was saved. Loading should return exactly the four lists that were written, whatever text the entries contain.

The loader reads RepLookFors.txt in full and splits the text on the single character "v". The old comment says the body is separated by "v" and that "bCrLf" is the line break, so the parser relies on the marker starting with "v" and leaves "bCrLf" stuck to the next piece. That cuts any saved entry containing a "v" into extra fragments, and the pieces no longer line up with the four lists. Since Params15 writes each list followed by a line break and the literal text "vbCrLf", I'll split on vbCrLf & "vbCrLf" with VB's Split, which takes a string delimiter, instead of String.Split on a char. I'll also rewrite the comment to describe the real format.

An entry that itself contains a line break followed by the text "vbCrLf" would still be misread. That seems unlikely, and fixing it would need a change to the writer too. I should check that Params15 emits exactly that separator so the count and order of Strs line up with what the later indexing expects. A round-trip test should save lists whose entries contain "v" and line breaks, then confirm all four load back exactly.